The subnet mask property validator has no tests. A mask whose one-bits are not contiguous, or a mask longer than the validator's configured maximum, must be refused, and a valid mask at the limit must pass. Without tests pinning this down, a regression could let bad masks through the property grid unnoticed.

The test class already covers the host address validator, which takes strings and checks things like the 1 to 223 range of the first octet. IPAddressSubnetMaskPropertyValidator works differently: it is built with a maximum prefix length and validates an IPAddress object, not a string. I need the project's own TorteMex.PPS.Utility.IPAddress type. I add a using alias for it, because the name IPAddress is probably ambiguous with System.Net otherwise. That follows the existing PropertyGrid alias.

With a maximum of 24, I want three cases. 255.255.255.0 sits exactly at the limit and must validate. 255.0.255.0 has non-contiguous ones and must fail, and I check that the reported exception is a ToolTipException so the grid can show it. 255.255.255.128 is contiguous but longer than 24 bits and must fail too. I don't assert on message text, since I'm not sure of the wording. No production code needs to change for this; it only pins down the current behaviour.